The save-and-reopen test only checks chambers and pipes. It leaves out everything else a user can draw: defects on pipes, squares, line shapes, text boxes, plots, bushes, roads, dimensions and circles with a fill colour. A save or load bug in any of these would go unnoticed. The test should draw one of each, save the file, reopen it, and check that the whole drawing comes back the same. That includes a circle's fill colour and its selection. Re-saving should still give the same file. Any known harmless differences between a drawn object and a loaded one should be spelled out.

Right now the round-trip test runs the chamber and pipe script (Runs) and then the labels (Labels), and saves. It records three things: the tree under Chambers, the tree under Lines, and the Camera tree joined with the first line of DrawingCanvas. After loading it compares each of these. Lines gets one adjustment, "x20\n" becomes "x80\n", because a loaded pipe label's box is refitted to 80 high once it is shown. Nothing else on the canvas is checked, so the other object kinds have no coverage for save and load.

I want one more input script that builds one of every other kind of object. It adds a defect on pipe MH1-MH2 by clicking the overlay on line:3 and using AddDefect, then types "Root intrusion". It draws a square, a three-click line shape, a text box with typed text, a plot, a bush and a straight road. It adds a dimension between the square's TopLeft and TopRight scale points, with "10.26 m" typed in. Last it draws a circle and sets its infill to #00FF00 through the colour selector. The circle stays selected at save time. I'll run this script after Labels. Once everything is on the canvas, comparing Chambers and Lines separately is too narrow, so I'll compare the whole DrawingCanvas tree instead. That also makes the separate first-line check on DrawingCanvas redundant, and the view check can shrink to the Camera tree alone.

A full-tree comparison will show some differences that are known and harmless. Rather than exclude whole subtrees, I'll normalise the saved tree so it matches what a load legitimately produces. The pipe label becomes 80 high. A loaded text box keeps its prefab clone name, so "TextBox [TextBox]" becomes "TextBoxPrefab(Clone) [TextBox]". A loaded dimension label has no DragScriptWorld, since the tool adds that component and a load does not. These replacements go in a small helper applied to the saved tree, each explained in its doc comment. The points of line shapes and plots are a different case. They are named after their prefab copy on load, and a loaded line point also keeps the prefab's size. Their renderers' points already record where they are, so I'll drop lines containing LinePointScript or MoveWithGridScript in Shown, alongside Placeholder. Hiding their scripts is cleaner than rewriting names and sizes line by line.

Selection is one edge case. The circle was selected when saved, so its scale points and rotation ring are in the saved tree. After loading, I'll send a PointerDown to Circles/Circle so the same children appear before comparing. The fill colour may not show up in the tree at all, so I'll assert it directly. GetInfilColourAsHex on the circle's ShapeScript should return "00FF00".

The later parts of the test also need updating. The cancelled-open check should compare the whole DrawingCanvas against the stored drawing string, not just Chambers. The re-save check stays as Settled(saved) against Settled of the re-saved file. That now also covers the new objects, and I should probably check whether Settled needs to strip anything for them. The existing chamber-style and font assertions stay, and so does the check that no errors appear other than "fetching latest version". That check now also catches errors raised while loading the new object kinds.

In short, the test should pin down four things. The full drawn tree survives a reload, up to the listed differences. The circle's fill colour survives. A cancelled open changes nothing. Saving again writes the same settled file.